On the balance status screen a failed item does not show one consistent state. The balance base marks failures as Failed, while the balance families read failures as Error. Any failed item, including the adjustment item, should show as the same single failed state wherever it is read.

Today `ItemStatus` has `Fail`, `Failed` and `Error` as separate values. The balance base sets a failed item to `Failed`, but the families check for `Error`, so they miss a failure the base reports. The MarcoPolo status test checks that `InstrumentStatus` is Ok and `UserCalibrationStatus` is Failed, but says nothing about `AdjustmentStatus`. I could rename every use of Fail/Failed to Error, but it is simpler to make `Fail` and `Failed` aliases of `Error`. Existing callers still compile, and any comparison against Failed now matches Error. The existing assertion on `UserCalibrationStatus` keeps passing for that reason.

Aliasing has side effects I still need to check. A switch with separate cases for Error and Failed will no longer compile. `ToString` on the value may return any of the aliased names. Any style or converter that maps these names to visuals may need updating. The separate mode-switch handler in the MarcoPolo code returns Error for every response. I will change it to return Completed, since the balance answers the mode switch by restarting and announcing itself, and I will cover that with its own test. In this test I will pin that `AdjustmentStatus` reads `ItemStatus.Error`.